Two doc comments in HudForm are out of date. One says the desk freezes for a "ChartSidePanel", but the panel type is now DeskSidePanel. Both comments also carry internal ticket tags (js-25, js-47). Readers need the comments to name the current type and to read clearly without tracker references.

In HudForm, SuspendForSidePanel has a summary saying it freezes the desk while a ChartSidePanel owns the screen. The panel type appears to be DeskSidePanel now, so that name points readers at the wrong type, and the plain-text wording could mislead anyone searching for it. The summary also carries a "js-25:" prefix. The RunTrialWeekHooks summary carries "(js-47)". Those tags mean nothing to someone reading the code without the tracker.

I'll rewrite only the two summaries. The first names DeskSidePanel and keeps its meaning: one panel open at a time, companion status text hidden. The second drops the tag and keeps "runs on the UI thread after each desk poll". Behaviour does not change, so no test is needed. I should still grep for other ChartSidePanel mentions in comments elsewhere and confirm DeskSidePanel is the actual type name.